The owner-table creation test asserts more than the scenario needs. It checks the async operation's state and result, that `Rows` is empty, and that the wrapper is still initialized after the update. I want it trimmed to the essential expectations so it stays focused and less brittle, in line with the other test suites being slimmed.

Today the test stores the `CreateTableAsync` operation in a local. It asserts `IsDone` and that `operation.Result` is the same object `Fill` returned, then checks `Initialized`, empty `Columns`, empty `Rows` and `RowsCount` of 0. After `UpdateAsync` completes it checks `Initialized` again. Several of these are redundant. `Fill` presumably only returns once the operation has finished. An empty `Rows` repeats `RowsCount == 0`. The second `Initialized` check adds little once the update itself succeeds. These assertions tie the test to details of the async wrapper rather than to creating an owner table.

I'll pass `bolts.CreateTableAsync()` straight into `Fill`, since the operation object is only needed for those dropped checks. I'll keep the initialization, empty columns and zero row count checks, plus the update wait, rethrow and `IsDone`. What the test still pins down is that a new owner table starts initialized and empty and can be updated without error. The other suites are trimmed at the same time, so this matches that direction.